Loading a drug table CSV goes wrong on two kinds of row that real exports contain. One kind ends with a trailing comma, so it has one more cell than the header. The other has quoted cells, where doubled quotes stand for a literal quote, commas appear inside the quotes, and "" means an empty cell. Each such row should still give one molecule with its name, CAS, targets and molecular weight read correctly.

The only file I'm touching is ToolsTests, and I have to assume the drug table loading behind Library.LoadFile already handles these rows, or is being fixed somewhere else. I'm not asserting anything about how it splits cells right now. That still needs a look. What I'm doing is pinning the expected behaviour with a fixture file, quoted.drugs.csv. Its header is Name, CAS, SMILES, M.w. and Target. The Ethanol row has a trailing comma. The Aspirin row has a quoted name that holds doubled quotes and a comma, and its CAS cell is just "". Phenol is a plain control row, so I can tell whether a bad row breaks the rows after it.

The test loads the file and sorts the molecules by DisplayName. It then checks DisplayName, CAS, DrugTargets and MolWeight across all three molecules. The name must come out as Aspirin "ASA, acetylsalicylic acid", which proves the inner comma doesn't split the cell and the doubled quotes collapse to one. The empty quoted cell must give an empty CAS string, not a literal pair of quotes. The extra cell from the trailing comma must be ignored, not cause the row to be dropped or the columns to shift. Checking targets and weights catches any shift that would push SMILES or M.w. into the wrong field. Asserting the full name list also checks that exactly three molecules load.